At a LAN table, the guest's client intercepts Escape and always asks about leaving. So the game never sees the key, and Escape cannot cancel something like poker's raise prompt. Escape should reach the game first, and only an Escape the game does not use should ask whether to leave the table.

A guest also receives awards into its profile, but its achievements are not checked afterwards. They should be.

Today NetGuest handles incoming table messages in a switch. "award" writes the points into _store.Profile through GameHost.Award, saves, and speaks the result. The window never learns that the profile changed, so achievements are not rechecked on the guest. Escape is handled in the window's GuestKey before anything is sent to the table, so the game never gets it. Deciding there whether the game needs Escape would mean the guest knowing game state it doesn't have. Only the table knows whether Escape was consumed, for example by a raise window.

So I'll let the table answer with a "leave" message when the game ignores Escape. NetGuest raises a Leaving event for it, and the window shows the existing leave prompt in response. I'll also raise an Awarded event after saving, which the window wires to CheckAchievements. The table side still needs to emit "leave", and that needs checking. It should also work before the game starts.

A test should pin several things. Escape before the game begins triggers Leaving. Escape inside poker's raise window cancels the bet without triggering Leaving. A second Escape then does trigger it. An AwardTo call to the guest's seat fires Awarded.